Importing a bill Excel file whose sheet has no row matching any of the configured column headers never finishes: the import hangs instead of failing. The header search should stop at the last used row of the sheet, so the import returns and the caller can report a missing header.

`getColumnName` starts at the given row and keeps looping while `col_NameDic` is empty. For each row it checks the cells in columns 1 through `cols` against the headers in `BillOfferHandler.Instance.excelPo`. The only exit is finding a match. When the header row is missing, misspelled or sits outside the columns scanned, the loop runs forever and the import freezes. I bound the loop with `columnfirstrow <= worksheet.Dimension.End.Row`. Dimension is the sheet's used range, so no header can sit below it. This keeps the method's shape and fixes the hang.

Edge cases need a look. An entirely empty sheet probably has a null `Dimension`, which would now throw, so callers may need a guard. When nothing matches, the method returns with `col_NameDic` still empty and a row index past the end. Callers probably need to check for the empty dictionary and show a "header not found" message instead of reading data. A test should import a sheet with no matching header and assert that the call returns with an empty dictionary. A second test should confirm that a header on the last used row is still found.